Disassembly listings go wrong for some TriCore operands. An operand written as a register plus a halfword suffix, such as D3LL in MUL.H, or a fixed register such as D15 in the 16-bit MOV, does not list correctly. Unsigned const9 and const4 immediates are printed through the signed path, and the final comma trimming can cut a character that is not a comma. The listing should read, for example, "16_MOV D15, 5" and "MUL.H E2, D1, D3LL, ...".

In the register case, the code calls PrintReg with true, which probably also writes the ", " separator. Whenever the parameter is longer than two characters it then appends stParam.Substring(2, stParam.Length - 1). That length runs past the end of the string for any parameter of three or more characters, so "DaL" and "D15" both break there. Even if it didn't, a suffix written after the separator would come out as "D3, LL" instead of "D3LL". There is also the "D15" case, where the "15" is part of the register name and not a suffix. I tell the two apart by the second character. If it is '1', the register is fixed and gets no suffix. Otherwise, when the parameter is longer than two characters, I call PrintReg without the separator, append Substring(2), and then add ", " myself. The const9 and const4 checks test stParam[5] == 'u', but index 5 of "const9" is the digit, so the unsigned branch can never run. Checking StartsWith("const9u") and StartsWith("const4u") fixes that.

The final step removes the character at Length-2 unconditionally. If an operand left no trailing ", ", this deletes real text. I only remove it when that position actually holds a comma. A test should cover the 16-bit word 0x05DA, which should give a length of 2 and "16_MOV\tD15, 5". It should also cover 0x206831B3, which should give 4 and start with "MUL.H\tE2, D1, D3LL, ".